The theme choice from Settings gets saved but is never read back. Every launch opens in the dark theme even after the user picked the white one. The app should open in whichever theme was last saved, and fall back to dark when nothing has been saved yet.

Right now IOOptions can only write. SaveOptionParameter creates the folder under LocalApplicationData and writes the bool as text to options.txt, but nothing reads that file back. So the App constructor has no saved value to pick BlackColor and WhiteColor from. I'll add a static reader next to the writer. It uses the same OptionsPath and returns File.Exists(path) && bool.Parse(...), so a missing file short-circuits to false, which is the dark theme. A separate settings store would split the logic, so keeping it beside the writer is simpler. I'm also passing SpecialFolderOption.DoNotVerify to GetFolderPath. That way a folder that doesn't exist yet still gives a usable path instead of an empty string, and both save and load go through it.

The edge case I'm accepting is a corrupt or hand-edited file. bool.Parse would throw on that, which is acceptable here because only SaveOptionParameter writes the file. The App constructor swaps the colours from the loaded value. Tests should cover three things: false when no file exists, true after SaveOptionParameter(true), and false after saving false.